The unpaid-invoices tracking window for a tiers still refers to a tiers type and to two unpaid-list print models under names that the shared enumerations no longer use, so the form is out of step with them. The tiers number label should be hidden when the tiers has no type (None), the milk-recording mode should print the standard unpaid list, and the IPG/CPB mode should print the IPG passport-blocking list. This keeps the window building and choosing the intended layout.

The form binds dBindTiers to _Suivi.Cheptel and sets lblNumTiers.Visible only when the cheptel and its NumeroTiers exist and TypeTiers differs from TypeTiersEnum.AnimaCommandeEdition. The print routine picks a ModeleListeFactureImpaye value per ModeSuiviImpayeTiers mode: ImpayeControleLaitier for ControleLaitier and ImpayeIpgCpb for IpgFlagPasseport. Those enum members probably no longer match the current enumerations. Other code now checks TypeTiersEnum.Cheptel against TypeTiers. So the right step is to map each reference to the matching current member: TypeTiersEnum.None for "no real tiers type", Standard for the milk-recording list and BloquePasseportIpg for the IPG/CPB list. I considered adding a new enum member to get the old behaviour back, but that would put a layout choice into shared types.

The visibility check still relies on AndAlso short-circuiting, so a missing cheptel or NumeroTiers still hides the label before TypeTiers is read. I also fix the comment above it to say "None", so it matches the code. The titles and the InvalidOperationException in Case Else stay as they are. Other callers of the old member names probably need the same update, and that still needs a look. A test should check that the label is hidden for a None tiers and shown for a Cheptel tiers. It should also check that each mode picks the expected model and that an unsupported mode still throws.